On Mono, the themed main menu looks right only on the menu bar itself. The drop-down menus and their submenus fall back to a look that does not follow the theme. Even where the renderer does reach them, the professional look draws highlights, check marks, separators and the image margin differently from one platform to another. I want every level of the menu to be painted from the theme's colour table, and to look the same on Windows and Mono. That way a chosen theme applies to the whole menu and not just its top bar.

Today AppearanceRenderer, a ToolStripProfessionalRenderer built on the theme's colour table, overrides only OnRenderToolStripBackground. When the strip is a MenuStrip, it fills the strip with e.BackColor, which the themes set. Everything else goes to the base class. CustomizableMenuStrip does nothing about the drop-downs its items own. On Windows those drop-downs usually pick up the owner's renderer. Mono does not pass the renderer on, so the drop-downs paint with their own default renderer and ignore the theme. Where the base renderer does run, its drawing of selection, checks, separators and the margin is left to each platform's implementation, so the results differ.

There are two parts to this. First, the drop-downs have to get the right renderer. I will override OnItemAdded in CustomizableMenuStrip and hook DropDownOpening on every ToolStripDropDownItem. When a menu opens, I set its DropDown.Renderer to Me.Renderer and walk down into children that have drop-down items, so the nested submenus match too. I prefer doing this at opening time over a one-off assignment when the strip is built. Doing it on opening picks up items added to drop-downs later, and it also picks up a renderer swapped in when the theme changes. Setting ToolStripManager.Renderer globally would also reach other strips that should keep their own look. One limit remains: OnItemAdded only sees items added straight to the strip. Deeper levels rely on the recursion when their top-level menu opens, which always happens before a submenu can show.

Second, the renderer has to paint the menu parts itself rather than defer to the base class. For drop-downs, the background fills with ToolStripDropDownBackground and the border is a MenuBorder rectangle. The image margin gets a horizontal three-stop gradient. A selected drop-down item is filled with MenuItemSelected and outlined with MenuItemBorder. On the top bar, a pressed item gets the pressed vertical gradient with a MenuBorder outline, and a hot item gets the selected gradient with MenuItemBorder. The check box fills with CheckBackground, CheckSelectedBackground or CheckPressedBackground, gets a ButtonSelectedBorder outline, and the glyph is drawn with ControlPaint.DrawMenuGlyph in the item's ForeColor. A drop-down separator is one SeparatorDark line across the middle. Toolbars and non-drop-down separators still go to the base class. The MenuStrip itself gets no border now, which matches its flat BackColor fill.

A few small helpers keep this short: a solid fill, a rectangle outline, and a multi-stop gradient. LinearGradientBrush throws on an empty rectangle, so the gradient helper returns early when the width or height is below one. This can happen with a collapsed margin or a zero-size item. The blend positions are spread evenly from 0 to 1 across the given colours. Rectangles are sized width−1 and height−1 so the outlines stay inside the item.

The theme colour tables probably need a look, to be sure they set the properties I now read, such as the check colours, SeparatorDark and the image margin stops. Otherwise they fall back to the professional defaults, which is acceptable but may clash with the theme.

A test should pin down renderer propagation: after a top-level menu's DropDownOpening fires, its DropDown.Renderer and a nested submenu's DropDown.Renderer should both be the strip's Renderer. It should also check that a new renderer set on the strip reaches the drop-downs on the next opening. Painting could be checked by rendering a drop-down into a bitmap and sampling the background colour against ToolStripDropDownBackground. This should run on the UI-thread harness the tests use.